The multi-selection dirty check in the IFC viewer window compares the Hide checkbox against the wrong member property. This means hiding members in the viewer may not register as a pending change. The check should track the viewer-hidden state so edits are detected reliably.

When several members are selected, hasChanges is true if any of three checkboxes differs from the members' state, through IsCheckBoxStateChanged. Backmark compares against IsBackmarkEnabled and flange swap against IsFlangeABSwapped. Hide, though, reads m.IsHidden. The checkbox's meaning is "hidden in this viewer", and the property that holds that is IsHiddenInViewer. IsHidden is probably either a different flag or an older name. So the comparison can disagree with what the checkbox actually shows, and it may flag a change falsely or miss a real one. The fix is to point the lambda at IsHiddenInViewer, which leaves the OrElse chain and helper untouched.

Related spots move to the same member API too. The context menu now reads IsBackmarkEnabled instead of ShowBackmark, and hit-testing matches on Name. I still need to check that the single-member branch and the code that applies the Hide checkbox also use IsHiddenInViewer. A test should select several members with mixed hidden states, toggle Hide, and assert that hasChanges flips exactly when the checkbox differs from IsHiddenInViewer.